NicInfo is internal, so apps that use the Windows Phone framework assembly cannot create it or subscribe to its network events such as NicConfigChanged or InternetSourceChanged. The class and its events should be usable from outside the library, so apps can react to connectivity changes themselves.

NicInfo is split across three partial declarations in Framework.Wp.Net, and every one is marked internal. Its constructor, the OnNicConfigChanged and OnInternetSourceChanged events and the CurrentNicConfig property are already declared public, but the class's own internal access caps them, so nothing outside the assembly can reach them. The delegate types for these events are being declared public, and one of them, NetCheckComplete, takes a NicInfo parameter. A public delegate that exposes an internal type will not compile, so NicInfo has to become public as well.

All three partial declarations need to say public. If some say public and others say internal, the compiler rejects the class. The private fields such as _NicConfigCurrent and _CheckThread stay private. The types the public members expose, including NicConfig, NicType, NicConfigProperty, MobileTechnology and MobileSubType, probably need public access too, and I still need to check each one. A test should build a consumer outside the assembly that creates NicInfo, subscribes to its events and reads CurrentNicConfig.